The flight page model has three robustness problems. Each time the page appears, a new refresh timer is created, and the timer from the previous appearance is never disposed. The old one keeps firing and refreshing data in the background. Building the flight tiles crashes when a flight has no departure. Filtering food and drink facilities throws when a location, or its airport location, is missing, while the shopping filter copes with that. I want the page to tolerate this incomplete data and to leave only one live refresh timer. That stops crashes and duplicate background refreshes.

On appearing, the page model creates a new System.Timers.Timer with an interval of UPDATE_INTERVAL_FLIGHTS_SEC * 1000, wires Elapsed to UpdateAllData, and starts it. It assigns the timer to refrestFlightTimer without touching the timer already held there. Destroy disposes only the instance currently in the field. So if the page appears several times before being destroyed, each earlier timer stays alive and keeps raising Elapsed on pool threads, and nothing releases it. The extra timers multiply the refresh work and the property changes made off the UI thread. The simplest fix is to dispose whatever the field holds before replacing it. Dispose on an unset field would throw, so I use a null-conditional call, which also covers the first appearance. I could stop the timer on disappearance instead, but that needs a lifecycle hook I'd have to confirm exists here. Disposing at the point of replacement keeps the fix local and keeps Destroy correct as it stands.

Tile building passes Travel.Flight.Departure.AirportIata straight into the SplitFlightTileModel constructor, while Arrival is already read with ?.. A flight whose Departure is null throws a NullReferenceException there. Switching to Departure?.AirportIata passes null instead. I still need to check that SplitFlightTileModel handles a null departure IATA the way it already handles a null arrival one. Travel.Flight itself is still dereferenced directly, and I'm leaving that alone.

The eateries filter loops over each facility's Locations and compares location.AirportLocation.Id against the two airport location ids, taking the first match and breaking. A null location, a null AirportLocation, or a null Id throws. The code comments say the shopping version does not throw in this case, so I'll make this loop guard the same way. I'll check that location?.AirportLocation?.Id is non-null before the Equals calls and skip the location otherwise. The break-on-first-match behaviour stays, so each facility is still added at most once. A null Locations collection on the facility would still throw in the foreach. I'll check whether the shopping version handles that before deciding whether to widen the guard.

I'll update the comments next to each spot to describe the new behaviour, so they no longer point out the inconsistency.

For tests, I'd simulate appearing twice and check that the first timer is disposed, so its Elapsed no longer triggers UpdateAllData, and that only the second timer runs. Tile building with a null Departure should produce the shopping tile with a null departure IATA and not throw. The eateries filter should skip a null location, a location with a null AirportLocation, and one with a null Id. It should still include a facility whose later location matches, and add that facility exactly once.